When the ICheckmarkGroup copy constructor gets a null argument, it throws ArgumentNullException. By that point it has already allocated native memory and registered it in NativeToManagedMap. That memory leaks and a stale map entry stays behind. A null argument should fail cleanly, leaving nothing allocated or registered.

Right now the protected copy constructor ICheckmarkGroup(ICheckmarkGroup _0) does three things in order. It calls Marshal.AllocHGlobal for __Instance, sets __ownsNativeInstance, and stores the object in NativeToManagedMap. Only after that does it check _0 for null and read _0.__Instance. If _0 is null the exception escapes the constructor, so no caller ever holds the object and nothing frees the block. The map still points at that pointer, which probably makes a later lookup resolve to a half-built object. The existing comment even admits the memory stays registered.

My fix is to move the null check and the read of _0.__Instance to the very top of the body, before any allocation. I keep the exception type, parameter name and message unchanged so callers see the same behaviour. Wrapping the allocation in try/catch with a free would also work, but it adds cleanup paths when simply reordering avoids the problem. The chained this((void*)null, false) call still runs first. I'd want to confirm it allocates nothing, though the false argument suggests it skips setup. A test should pass null, expect ArgumentNullException with parameter name "_0", and check that NativeToManagedMap has no new entry.